The database editor's query class cannot be built for the Linux target. It holds a reference to the editor's WPF view, calls into it to record undo steps and refresh the query list, and exposes visibility properties typed as WPF `Visibility`. None of this exists on Linux. The exception logging in one catch block also passes its extra arguments in a form the shared logging call may not accept there. I want this class to compile and run headless on Linux, keeping the same data and change-notification behaviour. The Windows editor, including undo and view refreshes, must stay exactly as it is.

Right now the class keeps a `_currentView` of type `DBView`, set through `SetView` together with `_currentDocument`. Nearly every property setter (`SQLQuery`, `Table`, `SimultaneousUpdates`, `SQLUpdate`, the four `ConfigColumn` setters, `PoolingRate`, `EnableQuery`) first checks whether a view is attached and, if so, pushes a memento onto it before storing the new value and calling `SetChanged`. `UpdateQueriesList` just forwards to the view. The `QueryType` setter returns early when there is no view; otherwise it does its work and finishes by raising `FreeQueryVisibility` and `QueryType` and clearing `UnforeseenColumnChanged`. `TableQueryVisibility`, and the visibility property right after it, return `System.Windows.Visibility`. `Dispose` nulls the view. On Linux neither `DBView` nor `Visibility` exists, so the file does not compile.

The simplest fix that leaves Windows alone is to fence every view-related piece with `#if !LINUX`. That covers the field, `SetView`, the memento pushes, the body of `UpdateQueriesList`, the visibility properties and the nulling in `Dispose`. This matches how the sibling files in this port are handled: WPF usings, dialog code and `Dispatcher` calls are put behind the same symbol. I considered keeping a stubbed view type or an interface on Linux. That would spread a fake UI abstraction into the headless build just to turn memento calls into no-ops. Undo has no meaning without an editor, so removing the calls is more honest. `UpdateQueriesList` keeps its public signature with an empty body, so other callers still compile. `SetView` disappears on Linux, so any caller of it in other files must be guarded too; I still need to check where it is called.

The `QueryType` setter needs the most care. Its existing rule is that with no view nothing changes. On Linux there can never be a view, so after the equality check I return directly and put the rest of the body in the `#else` branch. That keeps both branches consistent with the old null-view behaviour. The alternative was to run the type change without a view, but that would mean working out what the view-dependent steps mean headless. Keeping the established "no view, no change" rule is the safer choice.

The catch block that logs `StringTable.GetKeys_Exception` currently builds an explicit `new string[] { ... }` for the document name and editor reference. I am changing it to pass those two strings directly. That probably relies on `MessageData` having a `params` parameter there, which I should confirm. If it does, the change compiles the same way on both targets. This fits the other logging fixes going in alongside it, such as `MessageSeverity.ERROR` becoming `Error`.

For edge cases: the `ConfigColumn` setters also skip the memento while `UnforeseenColumnChanged` is set, and `EnableQuery` skips it when the value is cleared to an empty string. On Linux those conditions simply never matter, but the value assignment and `SetChanged` still run, so notifications are unchanged. `_currentDocument` stays on both targets because logging uses it, so whatever sets it on Linux once `SetView` is gone needs a look. Otherwise the catch block could dereference null.

A test should check several things. The Linux configuration must compile. On Linux, each setter must still store the value and raise its named change (`SQLQuery` also raises `DBColumns`). Setting `QueryType` on Linux must leave the query type and `UnforeseenColumnChanged` untouched. On Windows, an attached view must still receive the same memento pushes and the `UpdateQueriesList` forwarding as before.